The command-line tool has naming inconsistencies. In the login-parameters binder, the timeout option field is called `m_Timeout`, while every sibling field ends in "Option". Similar slips appear nearby: misspelled cancellation and wait variables, and a wait-command constant carrying an "upload" prefix. These should read consistently so the code is easier to follow, with no change in behaviour.

The binder keeps one private readonly field per option: m_PasswordOption, m_ProxyIdOption, m_SecureConnectionOption, m_InterfaceIpAddressesOption. The timeout one alone is named m_Timeout. That makes it read like a timeout value rather than the Option<int> it holds. It is also easy to confuse with the Timeout property set in the object initializer, where GetValueForOption(m_Timeout) assigns to Timeout. I'm renaming the field to m_TimeoutOption to match the others. The constructor parameter is already timeoutOption, so only the field declaration, the assignment in the constructor and the GetValueForOption call need to change. The public LoginParameters shape and the option itself stay as they are.

I'm doing the same cleanup in the related files. Over there: cancelationToken becomes cancellationToken in DetectDevices and its doc comment, the misleading CMD_NAME_UPLOAD_WAIT becomes CMD_NAME_WAIT with its value still "wait", and typo'd locals get fixed. All of these are private or local renames, except the parameter of the public DetectDevices method and the constant, whose other references I still need to check. There is nothing behavioural to test. A successful build and the existing tests passing are enough.